When an object's rn attribute is empty, its relative name is rebuilt from dn by taking everything after the last slash. That breaks for distinguished names whose last segment has a bracketed value that itself contains slashes, such as a relation naming a target dn. Those objects get a truncated rn both when loaded and when written back. Such objects should get their full last top-level segment, with any bracketed part intact, in both directions and in every managed-object class that has this fallback.

Today both the ReadXml attribute loop and WriteXml fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern eats up to the very last slash in dn, no matter where that slash sits. ACI names can carry a nested dn in square brackets, for example a segment shaped like "rsfoo-[uni/tn-a/x]". The last slash is then inside the brackets, and the derived rn comes out as "x]" instead of the whole segment. Plain dns like "topology/node-1/af-ipv4-ucast" work, which is probably why this went unnoticed.

I want the prefix to end at the last slash that sits at bracket depth zero. A .NET balancing-group pattern does that in one regex: it consumes non-bracket characters, pushes on "[", pops on "]", and requires an empty stack at the slash it stops on. This handles nested brackets, which a simple "not inside []" lookahead would not. Splitting on '/' has the same flaw as the current code. Keeping it a single Regex.Replace leaves the surrounding expression and the ternary unchanged. A dn with no top-level slash still does not match, so rn falls back to the whole dn as before. Malformed brackets probably cut at the last top-level slash reachable before the imbalance; I accept that. The existing limit stays: rn is derived on load only if dn was read first.

The same line appears in many generated classes, in both write and read paths, so every copy needs the same pattern. Tests should cover a plain dn, a dn with a bracketed segment holding slashes, nested brackets, and a dn with no slash. They should check both the loaded rn and the written attribute.